When the camera follows the player, the parallax background layers do not move with it. This applies with one player and with two. Stage backgrounds such as the far layer should scroll in step with the camera, in proportion to their speed ratio. Without that, stages look flat and static.

The camera behaviours, WatchPlayerBehaviour and Watch2PlayersBehaviour, set the camera's x from the player, or from the midpoint of the two players. Nothing tells the parallax layers about that position. InputPad.moveAfterMap exists and places the layers correctly; the tool test calls it by hand with the mid-map position 10.304 on stage 101. No gameplay path drives it, so in play the layers never follow. I'll call InputPad.moveAfterMap(pos) from both camera behaviours right after they set the position. I'll guard the call on the player having an InputPad, because the layers are probably cached in InputPad.start and nothing should run before that. I'm keeping one entry point that both behaviours call rather than giving each layer its own follow code.

With that change, the manual parallax check in ToolTests no longer belongs in a map-tool test. I'll cut it and rename the test to mapLayersLayOutTheirCells. The stage test that moves the player should pin the far layer's x. That value is player.x / 20.608 × 0.5 × (20.608 − 15), to three decimals, so it checks the real camera path.